The tests never check what the custom action button and the horizontal divider line actually paint. A regression in their drawing (wrong colour for a completed versus pending step, or a line drawn in the wrong place) would go unnoticed. I want coverage that confirms each control renders its state visibly and correctly.

The existing tests in this class check properties, such as the header's sPath, through helpers like Ui.Get. None of them look at what a control paints. ActionButton has a Done state that probably changes its accent colour. HorizontalLine paints its ForeColor as a stroke on a BackColor background. Both behaviours are only observable in pixels. I'll add a small static helper that renders a control into a Bitmap of its own size via DrawToBitmap and reads one pixel. That runs OnPaint in-process without needing a visible form. I prefer that over reaching into private paint fields, because it pins the rendered result rather than the implementation.

The test sets a 110×110 ActionButton and samples near the top-right corner at (100, 5). I expect RGB 102,102,102 while the button is pending and 204,204,204 once Done is true. For the line I sample (100, 2), which should be the red stroke, and (100, 0), which should stay white. That relies on the line's default size being wide enough and placing its stroke at row 2, which I still need to confirm. I compare colours with ToArgb so that named and ARGB colours compare by value.